The formula evaluator misbehaves in three places. Web-request formulas fail because the keyword prefix at the start of the formula is sent as part of the URL. Aggregate formulas such as SUM or COUNT corrupt table names that happen to contain the keyword, so a name like one containing "SUM" loses those letters. A filter or grouping that matches no rows is reported as a syntax error when it should just give an empty result. Empty matches are normal data, and valid table names and URLs should work as written.

In the web-request branch, the code passes the whole `formula` string to `httpClient.GetAsync`. The formula still carries its leading keyword, so the request goes to a string that is not a URL. That keyword plus its separator is four characters wide. I plan to trim the formula, drop the first four characters, and trim again, which allows for whitespace on both sides of the prefix. This depends on every formula that reaches this branch having exactly a four-character prefix. I still need to look at the branch condition that routes formulas here to confirm that. If a prefix were shorter, `Substring(4)` would cut into the URL.

The aggregate branches decide the operation with `StartsWith` and then remove the keyword with `Replace`. `Replace` removes every occurrence of the keyword, not just the leading one. A table name that contains "SUM", "MIN", "MAX", "COUNT" or a similar word anywhere in it gets mangled. The existing comment even says so. I will remove only the prefix by cutting off `keyword.Length` characters, since `StartsWith` has already confirmed the prefix is there. The `Replace(":", "")` step stays, so every colon is still removed, and I will rewrite the comment to say exactly that. The SUMMARY-before-SUM ordering has to stay as it is. With prefix slicing, testing SUM first would leave "MARY" in the name, which is the same problem that ordering already guards against.

The next problem is empty results. `DataRow[].CopyToDataTable()` throws when the sequence is empty. In the filter step, a `SqlCondition` that matches nothing ends up in the catch and is reported as a syntax error. I will copy the rows only when `drs.Length > 0`, and otherwise use `tblUpdate.Clone()`. That gives an empty table with the same columns, so the later grouping can still call `Field<object>` on the key columns. Putting the single call in a try/catch would be wrong, because a genuinely bad condition would then look the same as an empty match. The length check keeps real syntax errors going to the existing catch.

The grouping step has the same flaw. The projection adds rows to `tb` as a side effect and returns them, and the trailing `CopyToDataTable()` throws when `dt` has no rows, which sends control to the outer catch and makes it return false. The copied table is never needed for anything. The work that matters is the side effect, plus forcing the query to run. `ToList()` does both and does not throw on an empty sequence. So `dtJoin` becomes a `List<DataRow>`. I need to check every later use of `dtJoin` in the method, because anything that treats it as a `DataTable` (Rows, Columns, Select) will stop compiling or need changing. With an empty `dt`, `tb` just stays empty.

A few edge cases remain. A filter that matches nothing now returns success with an empty `tb` instead of an error, and callers that relied on false meaning "no data" will see a different result. Table names after the keyword are still trimmed. The URL slicing assumes a non-empty remainder. An empty URL would still fail inside `GetAsync` and land in the existing error handling.

The tests should cover these points. A web formula with its prefix and extra whitespace should request the bare URL. SUM, COUNT and MIN formulas on table names that contain those words, such as a name ending in "SUM", should keep the names intact. SUMMARY should still resolve to SUMMARY. A colon inside a name should still be removed. A filter condition that matches no rows should give an empty result and success rather than a syntax error. An invalid condition should still be reported as an error. A grouping over an empty source should finish with an empty `tb`.